The generated protobuf serializers in `Protocols_c` do not build against the protobuf-net library this project uses. Every `WriteFieldHeader` call for an integer or boolean field names a wire-type member that the referenced `WireType` enum probably does not provide. Because of this, no message in the partial class can be serialized, including `FC_QueryGradePointRes`, the world-boss requests and responses, and `AreasState`. The serializers should compile against the library as it is. The bytes they produce must stay exactly what the existing wire format expects, so clients and servers keep understanding each other.

Each writer in this partial class follows the same pattern for every int or bool field. It checks the value against its default, writes a field header with the varint wire type, then calls `WriteInt32` or `WriteBoolean`. `FC_QueryGradePointRes` is the exception for `callback` and `result`, which it writes unconditionally. The header calls spell the wire type as `WireType.Varint`. The protobuf-net version this project references most likely names that enum member `Variant`. If so, `Varint` does not resolve and the whole partial class fails to compile. That breaks every message in it, not just the world-boss ones.

The other partial pieces of `Protocols_c` make the same call in the same way: `AreasState`, the version/channelID writers, the lottery messages, the cheer and slot writers, and more. I can't fix this in one file. Every `WireType.Varint` reference across the partial class has to change together, or the build stays broken. I'll search the whole project for the old spelling rather than trust that I've found every site.

There are a few ways out. I could upgrade protobuf-net to a release that spells the member `Varint`. That pulls in a much larger API surface and may change reader and writer behavior this hand-tuned code relies on, such as `AppendExtensionData` and how extension data is captured. I could also write `(WireType)0` at each site. That compiles, but it hides intent and makes the headers harder to check against the comments, which describe the header byte as `(field << 3) | 0`. C# gives me no way to add an alias member to an existing enum. Renaming each reference to `WireType.Variant` is the smallest change. It keeps the code readable and matches the library as it stands.

The bytes on the wire must not move. The comments pin down the expected encoding. Field 1 as a varint has header 0x08, so `areaId` 5 becomes 0x08 0x05. A true `wantAuto` costs header 0x10 plus 0x01. A version of 3 in field 5 gives 0x28 then 0x03. These only hold if `Variant` is the same wire-type value the comments assume. I'll confirm that against the enum definition before relying on it, not assume it.

The rename leaves every other behavior alone. Zero ints and false bools are still skipped, except the always-written `callback` and `result` in `FC_QueryGradePointRes`. Negative `Int32` values still go out as sign-extended ten-byte varints. Null sub-messages are still omitted. Unknown fields are still re-emitted after the known ones. None of that is part of this change, and I'll leave it exactly as it is.

A test should serialize a few representative messages and compare the exact bytes against the values the comments state:
- an `AreasState` with `areaId` 5 should start 0x08 0x05;
- a `CF_WorldBoss_StopAutoBattleReq` with `wantAuto` true should contain 0x10 0x01;
- a message with version 3 should contain 0x28 0x03.

It should also pin down that `FC_QueryGradePointRes` writes fields 1 and 2 even when both are zero. It should check that a negative callback takes ten bytes after its header. Finally, a round trip through the matching `Read` methods should give back equal objects. That shows the renamed headers are read as varints and not as some other wire type.